In the built scene, the ninja circle wave's launcher sits under the wave's own object. The wave goes away once its dots are out, and the launcher, which holds the captured dots, goes with it, so the ninja launch sequence can break partway. The launcher should outlive the wave. Its wait time should also be 3 rather than 1.

Right now the "EnemyWaveNinjaCircle" entry builds an EnemyWaveNinjaCircle as the wave root. It creates a "NinjaLauncher" child under it, sets waitTime to 1 and dotSpeed to 3, and points w.launcher at that child. The launcher holds the captured dots. The wave object probably goes away once its dots are out, and since the launcher is its child it goes too, dropping the captured dots before they are launched. I could try to keep the wave alive longer, but that changes wave lifetime logic elsewhere. Flipping the hierarchy is simpler: the launcher becomes the object registered through Wave<NinjaLauncher> under the same name, and the EnemyWaveNinjaCircle lives on a "Wave" child that still gets minEnemies 6, cascades true and its launcher reference. I also move waitTime to 3 and keep dotSpeed at 3.

Whatever spawns this prefab by name probably needs a check, because its root component is now NinjaLauncher rather than EnemyWaveNinjaCircle. A test that plays Classic long enough should see both EnemyWaveNinjaCircle and an active NinjaLauncher, and should show the captured dots taking their states. I leave the wave-going logic itself alone.